The J17 free-look test no longer fits the golf hole that the shared test fixture now builds for many more jobs. It looks up the HUD coin by an object name the hole may no longer use. The test should find the coin in that shared hole again, so that the free-look behaviour stays covered.

Today the J17 test passes a setup callback to StartHole. The callback calls GameObject.Find("m_guiCoin"), adds a GUIParticleSpawner to the object it finds, and gives the spawner the CoinSparkle prefab. Later the test finds that spawner and fires SpawnParticles. The name "m_guiCoin" comes from an older hole setup, where HUD textures were named after their field names. J22 built its own hole that way. I am moving that setup into the shared GolfHoleTest hole, and the hole probably names the coin texture differently now. If the name does not match, GameObject.Find returns null. The callback then throws before the test reaches any free-look checks.

The simplest fix is to look the coin up under the name the new shared hole uses, HUD_Coin. I still need to confirm in the fixture that the hole really gives it that name. I could instead reach the coin through HUD fields via the new Hud accessor, but that depends on the field being accessible, which I have not checked. A lookup by name keeps the test as it is. Other tests that look up HUD objects by their old field names need the same check. The test should still show that the sparkle spawns without disturbing the view. It should also pin down that the camera returns to the cannon's aim position when left alone.